Today the first copy of a card gives no tokens: only duplicates count, so a freshly gained card sits at zero tokens. That makes token totals disagree with what a chest says it grants, and the UI can't tell a card the player never owned (all its tokens from this chest) from one already owned. Every copy, the first included, should add the tokens its star level grants.

When the card is not yet owned, AddCardInstance(RTSCardInstanceData) stores the instance as it is, and the count-based overload's summary says the first copy is the card and each other copy its tokens. So a one-star card gained once shows zero tokens. I am making the unowned branch add Proto.GetTokensToGrantForLevel(Stars) to the instance before storing it, so the first copy follows the same rule as a duplicate. This keeps the token count equal to the chest's granted total, and that is what the reveal's "New!" check probably needs. Special-casing the display instead would leave the stored counts wrong.

The town tests in this file have to follow. In the fuse test the freshly added card now starts with one token. It still needs two to upgrade, so the first refusal holds, and I assert TokenCount is 1 before it. Adding a single duplicate, not two, now brings it to 2. In the save and load test the warrior ends up with one more token, 3 instead of 2, after the round trip. Other places that build instances, such as loading a save, should still get a look. Tokens should only be added on a gain, not again when an instance is restored.